MenuControl is hard to read in a few places because of leftover and unclear names. In the drive-type setup, a temporary called Gg is declared empty and then overwritten straight away. The gear-slider loop compares its index against "0+8" when it means 8. The tuning-menu selection handler uses val, iter and obj1, which say nothing about what they hold. I want these spots tidied into clear, self-describing code with exactly the same behaviour, so the next person changing the tuning UI is not slowed down by guessing what each name means.

Right now the drive-type block declares string Gg as empty, then assigns dr.transmission.ToString() on the next line. It compares Gg against "RWD", "AWD" and "FWD" to decide which UIToggle to turn on when the saved "TDR" preference for the current car is "TAWD". The empty declaration does nothing useful, and Gg tells the reader nothing. I will declare the variable where it is assigned and call it driveType. The comparisons stay as they are. The existing comment already says the match is on the enum's ToString name. Switching to comparing the enum values directly might be cleaner, but it is a bigger change and outside pure tidying.

In the gear loop, "i == 0+8" is just the literal 8. It picks the slider for finalDriveRatio, which is scaled by 9, while indices below gear_s map to gearRatios[i + 2]. Writing 8 keeps the meaning the same. I am not adding a named constant, to keep this a minimal cleanup. The order of the branches stays the same, so an index under gear_s still takes the gear branch first.

In the tuning-menu handler, obj.name is parsed as an integer that indexes tunning_menu. iter walks labels3 in step with the foreach over tunning_menu. I will rename val to selected, iter to index and obj1 to menu. I will also use the int.Parse alias instead of System.Int32.Parse, which behaves identically. The identity comparison, the green and white colouring and the parallel-array rule in the comment all stay. A name that does not parse, or an out-of-range index, fails just as it does today. I do not intend to change that here.

This is the same kind of naming cleanup as in SellCars, where ind, v and temp become clearer names. Nothing outside these methods refers to the locals, so nothing else needs to change. A test should check that each saved TAWD drive type still ticks the matching toggle. It should also check that slider 8 still shows finalDriveRatio / 9, and that choosing a tuning tab activates only that menu and turns only its label green.